Several schema upgrade steps in the user model transformer produce wrong results or fail on some saved files. The TargetDistortion node does not end up directly before TargetDistortionDisplayUnit. An ActiveMeasurement that is not ImpulseResponse makes the upgrade crash. The fixed range is never computed for the MetaDataResults X axis. Numeric values are parsed with the machine's regional settings, so files upgraded on a machine with a comma decimal separator get wrong delays or ranges, or fail. Old documents should upgrade correctly and give the same result on every machine.

Each of these upgrade steps is meant to reshape an older XML document into the current schema. Reading them closely, four of them do the wrong thing. In the TargetDistortion step, the comment says the node goes right after the sibling that precedes TargetDistortionDisplayUnit. But `XmlNode.InsertAfter` takes the new child first and the reference node second, and the call passes them the other way round. It tries to insert the reference node after `currentNode`, so the move the comment describes never happens. Swapping the arguments to `InsertAfter(currentNode, insertAfter)` matches both the API and the comment.

In the ImpulseResponse step, the XPath `ActiveMeasurement[text()='ImpulseResponse']` returns null whenever the active measurement is something else. The comment says only that case should change, yet the code writes `InnerText` straight away and throws a NullReferenceException for any other value. A null guard keeps the "only when ImpulseResponse" meaning. The HarmonicResult handling after it runs as before in both cases. I'm not changing that part, though it probably deserves a separate look for documents that lack HarmonicResult.

The fixed range condition compares `axisConfig.Name` with "XAxis". `Name` on an XmlElement is the element's tag name. The comment and the rest of the method point to an axis identified by a `Name` attribute instead, so the branch probably never matches and every axis gets 0. I'm switching to `GetAttribute("Name")`. I should confirm against a real old document that axis configs carry that attribute, and that the tag name is something else, such as AxisConfig. If the tag really were XAxis, this would break the case that works today.

The remaining problem is culture. `Double.Parse` with no provider uses the current culture. On a German or French system, "2.5" is either rejected or read with the period as a thousands separator. XML content written by the app should be invariant, so every numeric parse in these steps should pass `CultureInfo.InvariantCulture`. That covers UserMax/UserMin, ZoomMax/ZoomMin, HdmiSyncDelay and OutputSampleRateChangeDelay. I'm leaving the rounding in InsertFixedRangeNode as it is, including the round-half-to-even behaviour. I should check how the computed range and the merged delay are written back. If they go through `ToString()` without a culture, the output has the same problem and should get the invariant culture too.

Edge cases: a document where TargetDistortionDisplayUnit has no previous sibling gives a null reference node. With the arguments in the right order, `InsertAfter` with a null reference inserts at the start, which is the right spot. Negative and fractional limits must parse the same way under any culture.

Tests should cover:
- After the upgrade, TargetDistortion sits immediately before TargetDistortionDisplayUnit.
- A document whose ActiveMeasurement is, say, HarmonicResult upgrades without throwing and keeps that value.
- A MetaDataResults X axis with UserMax 20000 and UserMin 20 gets a FixedRange of 19980, and a Y axis gets 0.
- The delay merge and range computation give identical output with the thread culture set to de-DE and to en-US.